Tidy up MainWindowViewModel by removing single-use temporaries. In the waveform zoom setter and in the file-loading path, a local variable is computed only to be passed on or assigned on the very next line. Behaviour must stay exactly the same.

In the WaveformZoom setter, after SetProperty stores the value clamped by Math.Clamp to between 1.0 and 256.0, the code stores `_playback.IsPlaying && _waveformZoom > 1.0001` in a local named `zooming`. Its only use is to hand it straight to SetWaveformAutoFollowActive. The loading code does the same thing with `info`, which holds the result of `_fileProbe.ProbeAsync(file)` and is then assigned to CurrentFile. Neither local adds meaning the expression lacks, so I will inline both.

I have to keep the order of evaluation unchanged. The condition reads `_waveformZoom` after the clamp, so it must stay after SetProperty. CurrentFile must still be set only once the await finishes, and still inside the outer try, so a probe exception follows the same path as before. There is no behavioural change here, so I need no new test. The existing tests for zoom auto-follow and file loading should still pass.